The overlay's EPG block is switching from the EpgType enum to a plain integer code for the guide source, so the playlist hover handlers no longer build. Hovering an item must still preview its IPTV guide, and leaving must restore the playing item's.

Today the mouse-enter handler casts item.Content to a PlaylistItem and calls MediaControlOverlay.ShowEpgBlock with EpgType.Iptv. ListViewItem_MouseLeave calls it again with PlayerControl.CurrentPlayItem and the same enum value. Per the comment, that second call only puts the block back while it is still showing. Once the overlay's ShowEpgBlock takes an integer source, probably as part of the wider change, both calls need the IPTV code as a number. I plan to pass 2 in both places. Before I do, I need to confirm that 2 is what the overlay treats as IPTV and that it matches the old EpgType.Iptv value.

Writing (int)EpgType.Iptv is tempting because it keeps the name. It only works if the enum survives, and that still needs a look. A bare 2 is less readable, so a named value is worth adding if the project has one. The other ShowEpgBlock callers have to switch to the integer the same way. A test should show that hovering an item shows its IPTV guide and that leaving restores the current item's guide.